Equality between managed wrappers of native 3ds Max objects is unreliable. Two wrappers count as equal whenever their hash codes match, so distinct native objects whose hashes happen to collide compare as equal. An object that is not backed by a native object at all may also compare equal to a wrapper. Equality should hold only when both sides wrap the same underlying native object. Collections, lookups and identity checks depend on this, so a false match can silently mix up materials, views, cameras and other scene objects.

Right now the Equals overloads in StdMat2 and in many other wrapper classes (IView, ICamera, Output, Pipe, Fragment, and others) return whether GetHashCode() on this matches GetHashCode() on the other side's Implementation. A hash code is not an identity. It is allowed to collide, so two unrelated native objects can be reported as equal. If Implementation is something that does not wrap a native object, its hash can still match by chance. The real identity of these wrappers is the native pointer exposed through INativeObject.NativePointer.

I'll compare NativePointer values directly. I cast this to INativeObject and cast the other side's Implementation with the "as" operator plus a null-conditional. If the other implementation isn't an INativeObject, the right-hand side becomes null. A lifted comparison against a null nullable yields false, which gives the correct non-equal result without throwing. I'm not changing GetHashCode. It may still be consistent with the new Equals, since equal pointers should imply an equal hash, but that needs a look. The other type-specific overloads keep their existing null guards, and the IImplementable pattern check in Equals(object) stays as is. One wrapper class wraps the comparison in a byte 1/0 conversion, and I keep that form and only replace the comparison inside it.

The same pattern is repeated across many wrapper classes, hand-written and generated alike. Every one of them needs the identical replacement so equality behaves consistently. Tests should check these cases: two wrappers around the same native pointer compare equal; wrappers around different pointers compare unequal even if their hash codes collide; and an IImplementable whose Implementation isn't an INativeObject compares unequal.